On the fight result win screen, the per-item fight count numbers sometimes count up on the wrong item, or not at all. The move to the "items done" step also fires at the wrong moment, because these things follow the order in which items start to appear, not the order in which they finish. The components block and its label also sit at the same anchors whether or not any items were rewarded. The screen should animate each item's own count, move on only once every item has finished, and place the components and label correctly for both the "no items" and "has items" cases.

Today `OnItemAppearFinished` uses `m_itemIndex` to work out which item just finished. It reads the label from `FightCount[m_itemIndex - 1]` and checks `m_itemIndex >= FightCount.Length` to decide whether to `Invoke("DisplayingItemsDone", 0.5f)`. But `m_itemIndex` is probably moved forward when each item's appear tween is started, not when it ends. If tweens overlap, or the index has already moved on by the time a callback comes in, the callback animates the wrong label. The finish check can also pass on the first callback after the last item starts, before the others are done.

The tween that calls back already carries its own identity. So I will find the finished item with `Array.IndexOf(FightCount, tween.gameObject)` and animate that one's `LabelCount` with `GetFightCount(index)`. I keep the `index >= 0` guard in case some other object's tween calls this handler. For the finish check I add a separate counter, `m_itemFinishedCount`. It goes up on every callback and triggers `DisplayingItemsDone` once it reaches `FightCount.Length`. I chose a counter over reusing `m_itemIndex` so that "started" and "finished" stay separate. The counter has to be reset in the same reset routine that clears `m_itemIndex`, and again when the done step fires, or a second showing of the screen would start from a stale count. One case still needs a look: if `FightCount` is empty, the handler never runs, so whatever starts the appear sequence has to deal with that on its own.

For layout, `OnCimmitFightFinished` will pick the anchors after `ResetValue()`. `componentsRoot` goes to `noneItemComponentAppearAnchor` or `componentAppearAnchor`, and `labelComponent` goes to `labelComponentNoneItemAppearAnchor` or `labelComponentAppearAnchor`, depending on whether `m_rewardedItemCount <= 0`. I need to confirm `m_rewardedItemCount` is already set from the response at that point and not cleared by `ResetValue`. Separately, where `components` is rebuilt from the filtered list, I will set `m_validComponentCount` to `components.Length` so it matches what the grid actually repositions.

A test should run several overlapping item tweens that finish out of order. It should check that each label gets its own count and that `DisplayingItemsDone` is called once, only after the last one finishes. It should also check anchor placement with zero and with non-zero rewarded items.